The model has dropped its GLD-specific naming. The mapping table on RevitData and the category and type fields on ElementTransInfo now carry product-neutral names. The element visibility code still uses the old names, so it no longer builds against the model.

Update this code to use the model's current naming. The visibility trees must behave exactly as before. The category → type tree still lists the parts of split symbols. The 未映射构件 node still lists unmapped symbols. Floor filtering still counts only fully checked floor nodes.

The visibility code builds its trees from two parts of RevitData. The first is the symbol-to-type table, which it currently reads as GLDTypeTable. When a symbol has an entry in DetailSymbolTable, the code swaps it for its detail parts. The second is ElementTransData. For each symbol it finds there, it reads GldCategory and GldType and fills gldClassTable, a dictionary from category to a set of types. Later it walks ElementTransData again. It collects the FamilyTags whose category matches the category node's key and whose type matches the type node's text. It also collects the symbols whose table value is null or empty and puts them under the 未映射构件 node.

The problem is the model's naming. RevitData now exposes the table as NORMERIXTypeTable, and ElementTransInfo exposes NormerixCategory and NormerixType. The navigation page code is moving to these names in the same pass, along with ElementTransformator.GetSimpleNormerixTypeName. Nothing in this file changes what it computes. It only has to stop referring to names that no longer exist. So the fix is a straight rename at every access: the table in both tree-building routines, the unmapped-node loop, and the emptyCategoryItems query. The category and type reads in both copies of the class-table loop also change, as do the tag-matching comparisons.

I leave local names like gldClassTable and gldTypeTreeView alone. They are private to this file, and renaming them too would make the change noisier without making anything build that doesn't build now. The same goes for the two nearly identical class-table loops. Merging them into a helper is reasonable, but it is a separate refactor. Doing it here would blur a change that should read as pure renaming.

While I'm in here, I'm shortening System.Windows.Forms.CheckState.Checked to CheckState.Checked in the two floor-filter checks. That only compiles correctly if the file already imports System.Windows.Forms, which seems likely since it uses TreeNode and CheckedNodes. It also requires that no other CheckState type is in scope. TreeViewEx or a model namespace could declare one, and then the short name would be ambiguous or would bind to the wrong type. I still need to check that before settling on the short form. The conditions themselves stay as they are: only nodes whose state is exactly Checked, with a GFloor tag, are counted. Partly checked nodes stay excluded, as the existing comment explains.

Beyond the renaming, the logic is untouched. Symbols with no ElementTransData entry are still skipped when building categories. Empty or null table values still route to the unmapped node. In the second tree builder, a symbol must still match both category and type before it is counted. The HashSet comparers stay FamilyTagComparer.Comparer. I should search the rest of the project for remaining GLDTypeTable, GldCategory and GldType references, since other files are being updated alongside this one. Serialized data that uses the old property names might also need a look, though that lies in the model rather than here.

A test should load a RevitData that has a mapped symbol, a symbol split into detail symbols, and a symbol with an empty table value. The built tree should then have the same category and type nodes as before. The split symbol should appear only through its parts. The empty one should sit under 未映射构件. Each type node should resolve to exactly the tags whose category and type both match. A floor test should confirm that a partly checked floor node contributes no elements.